The library program test checks only the first-run page and a library's refresh button. Nothing checks that the Photos page, rendered over the program's real services, shows the photos a first run has catalogued, or that its folder view and "Organize here" link work with the host system's path separator. A regression there would go unnoticed, so the end-to-end test should cover the Photos page too.

The existing test in LibrariesProgramTests already walks the first run. It sets environment variables, which is why it sits in the "Setup" collection. It creates a Pictures folder with two images and asserts that the catalog holds one PersonalMedia root with a count of 2. After that it adds a new file and renders RefreshButton. That is the right place to render the Photos page: the catalog is populated by then, and the refresh that follows would change the counts. I add it to this test instead of writing a separate fixture. A separate fixture would have to repeat the whole first-run setup and environment handling.

The page loads asynchronously, so I wait for two ".tile" elements before doing anything. Then I click the "Folders" button and open the single ".folder-tile". I assert that the tile shows "cake.jpg", which is the name at the start of its text content. I also assert that the "Organize here" link's href contains "folder=2024". That pins folder handling to the relative folder name, whatever separator the system uses. No production code needs to change, and I update the class summary to mention the Photos page.